Signing in with keep-login turned off is not covered by any test. Such a sign-in should give a usable access token for the current session only. It should not save the authorization info, and the next Login should show the sign-in window again rather than signing in silently.

The existing tests cover the keep-login path. One checks that after sign-in a refresh token is stored under "rt". SecondLoginSignsInSilentlyWithTheStoredRefreshToken checks that a later Login reuses that token without a window. Nothing checks the opposite case, where Login is called with false. A regression that persisted the token anyway, or signed in silently from some leftover state, would go unnoticed.

I'll add one test that checks what the user sees rather than the storage details. The first Login(IntPtr.Zero, false) should return 0, AuthorizationInfoSaved should stay false, and GetAccessToken should give a non-empty token for this session. A second Login with false should also return 0, and windowsShown should then be 2, which proves the window appeared both times. Counting windows catches more than only checking that StoredToken("rt") is empty. It also relies on the fixture probably resetting windowsShown for each test, which I should confirm. The ToError rewrite to a switch keeps the same exception-to-error mapping, so it needs no new test.